MemberImportCustomize asks the service factory for its services without saying which one it wants. It then relies on an "as" cast that quietly yields null when the wrong type comes back. Each lookup should request a specific service so import customization gets the correct IMember, IEnumService and IVoucherService instances.

Right now the class sets its iMemberService and enumService fields, and the local IVoucherService in AlterTemplate, by calling ServiceFactory.getService() with no argument and casting the result with "as". That call carries no information about which interface is wanted. If the factory returns anything other than the requested type, the cast gives null. For the voucher service, the first failure shows up when service.getVoucherInfo(voucherName) throws a null reference, far from the real cause. The other service code in the solution is moving to getService(typeof(X)), so I am matching that form and passing typeof(IMember), typeof(IEnumService) and typeof(IVoucherService). A generic helper or injecting the services through the constructor would touch more than this class needs.

The "as" casts stay, so a service that is not registered still comes back as null. This change does not add null checks. The parameterless getService probably has other callers that still need converting. A test should resolve each of the three services through the class and confirm that each field holds an instance of the requested interface. It should also confirm that AlterTemplate returns a VoucherInfo for a known voucher name.